The "surtir desde almacén" path of the quotation flow has no test coverage. In that path, a purchasing user opens an authorized solicitud from the quotation screen and chooses to supply it from stock instead of quoting. We want an automated end-to-end check of three things. The action asks for confirmation. It leaves a "SE SURTIO DE ALMACEN." note on the solicitud. It prints the solicitud report with the folio and the name of the person who requested it. Without this check, regressions in supplying from stock or in the printout go unnoticed.

The UI test suite already drives the quotation menu in other scenarios. One of them checks the warehouse withdrawal order quantity for consumo interno through FAC_CotOrdenRetiroAlmacen. Nothing exercises the supply-from-stock button. I'll follow the same pattern as those scenarios. I create a solicitud with SolicitudAutorizada and open frmCotizar through envíoDeCotizacionesToolStripMenuItem_Click. I select the folio's row in dgvSolicitudes and invoke dgvSolicitudes_DoubleClick, then tsbSurtirAlmacenCotizar_Click. Every confirmation is answered with DialogResult.Yes.

The awkward part is the forms that pop up during the action. In a clean test environment there are probably no report formats configured, so the program likely offers a frmResultadoConsulta to search for one. The handler closes that without failing. When the frmReporte appears, I capture its dt field through Campo<DataTable>. I capture only the first one, so a later report doesn't overwrite the snapshot. Any other form is left alone. Reading the DataTable directly is more stable than inspecting rendered report output. It also checks exactly what matters: that the printed row carries the right IDSolicitudCot and the requester's MostrarNombre, which is "ANA LÓPEZ" from the seeded data.

The assertion on impresa includes the collected messages in its failure text, so a missing report shows which dialog got in the way. I also query SolM.observ1 for the folio and assert that it starts with "SE SURTIO DE ALMACEN.". A prefix check is deliberate, because the note may carry extra text after it. The test checks only the first row of the report; whether the report has more rows, and in what order, is left alone. No production code changes; only this test is added.